The Map01 rally tutorial has no end-to-end coverage in the victory and tutorial tests. Nothing checks that it starts once its trigger sector is secured, that its first box opens modally, that rallying the hero through the task wheel advances it, or that ending the turn afterwards finishes the tutorial without errors. A regression in any of these steps would go unnoticed until someone plays Map1. A test should drive the whole flow the way a player would and assert each step.

The test class already has helpers for this kind of flow: StartMap, ReadDialogs, Sector, Find, Token, ClickOn, ClickBox, EndTurn, Run, and a Step accessor that reports the current TutorialSequence. AddTriggers lets me attach Map01TutorialRally to Sector02 on Map1. So I am adding a test, not changing production code. The sequence I expect, judging by the enum names, is Toturial_Not_Started, then Tutorial_Map01_Rally_01 through _04, then Seq999_TutorialEnded. I keep the Toturial spelling because that is how the enum member is written.

To trigger the tutorial I set Sector02 to HotspotState.Secured and run a couple of frames. At that point I assert the step is Rally_01, that Cecaelia is on Sector02, and that a modal window is open. Clicking that box should move to Rally_02 and close the modal. For the rally itself I want to go through the real input path rather than calling the task directly, because the tutorial probably advances on the UI action. So I select Cecaelia's token, drag her onto a DropSpot object placed just above Sector02, and let the task wheel appear. To pick the wheel entry, I take the index of GainSectorWithLeadershipMapTask in Sector02's GetAvailableTasks for Cecaelia and use it to index the TaskWheelAction objects. This assumes the wheel entries come back in the same order as the task list, and I still need to check that FindObjectsOfType keeps that order.

After the click the step should be Rally_03. Clicking its box should give Rally_04, and EndTurn should finish the tutorial. The test should pin down every step transition, the modal state after the first box, Cecaelia's location, and that Game.Errors stays empty at the end.